The role-store model for the server's authorization configuration is hard to read and partly misdescribes itself. Some locals have vague names, such as a single-letter `m` and a flag called `newLined`. `CommitJSonStoreFileAsync` has odd casing. `GetAssociatedWindowsAccountNames` is plural but returns one name. Two comments describe the behaviour wrongly: one on the mapping comparer's string comparison and one on which description lines get moved to the end of the chain. I want names and comments that say what the code actually does, so future maintainers are not misled. Behaviour must not change.

In the parsing path, the method that builds a role's mappings starts with `EmptyBlock.Instance` in a local called `m`. It swaps in a `RoleMappingLines` only when the role's mapping count reaches exactly one, and returns that local at the end. The value is the committable block for this group of lines, so I'll call it `block`. That reads naturally next to the `foreach (var block in _commitChain)` loop elsewhere in the file. It is a different scope, so the name won't clash.

In the ht-role commit method, a boolean `newLined` is set when a description line is emitted. After that, later `LiteralBlock` lines no longer advance `insertPoint`. The existing inline comment already says "once any description has been emitted", so the flag really means "a description has been written". I'll call it `descriptionWritten`, and the condition then reads as the comment does.

Two private methods need renaming. `CommitJSonStoreFileAsync` uses inconsistent casing, so it becomes `CommitJsonStoreFileAsync`. That matches `WriteRoleMappingsToJsonFile`, which it calls. `GetAssociatedWindowsAccountNames` takes one SID, looks up one `WindowsObject` and returns its `Name`, so the singular `GetAssociatedWindowsAccountName` is accurate. Both are private. The only call sites I know of are the `Task.WhenAll` in the commit path and the user/Windows-user branch in `GetMappingsFromRole`. I'll still search the project for any other references, such as reflection in tests, before renaming.

Two comments need fixing, and I have to be careful because these are claims about behaviour. The comparer's summary says ties are broken by "ordinal-culture" comparison. That phrase contradicts itself: ordinal and culture-aware comparison are different things. Before rewording it to "culture-sensitive", I need to read the body of `IComparer<Mapping>.Compare` and confirm which comparison it really calls. If the code turns out to be ordinal, the comment should say ordinal instead. The goal is to document the code, not to change the comparison.

The comment above the `HasMisplacedDescription` block says it moves description lines that sit "before the first mapping". `state.HasMisplacedDescription` is set per role block during parsing, though. So the walk probably moves any description that sits above a mapping line, not only those ahead of the first one. I'll check this against the walk logic before changing the wording to "above a mapping line". The rest of that comment, about stopping at the saved node or the original last node, stays as it is. I'm not fixing the "SererAdmin" typo in a neighbouring comment unless it comes up naturally. It is harmless, but this pass is about names and misleading descriptions.

Since the whole change is renames and comment text, I add no new tests. The existing tests cover the output order from the comparer, where descriptions end up after rewrite, and the JSON export of admins with SID-to-name translation. They should pass without modification. That is what shows nothing changed.